In the friend-requests panel, acting on one request and then on another can affect the wrong row. After I reject an earlier request, accepting a later one does not clear it from the list, or removes some other row or nothing at all. The list can end up stale while the friends list reloads. Each cancel or accept press should remove exactly the request row that was pressed, whatever was removed before it, so that accepting after rejecting leaves the requests list empty.

When the request rows are built, each cancel and accept button is named "<prefix>-<user code>-<row index>", with the index taken from the loop counter i. OnClick splits that name and, for bAceptarSolicitud and bCancelarSolicitud, destroys ContainerSolicitudes.transform.GetChild(int.Parse(words[2])). That index is fixed when the row is built, but the container's children shift once a row is destroyed. With two requests, rejecting row 0 leaves the second row at child 0 while its buttons still carry index 1. Pressing accept then asks for GetChild(1) on a container that probably has only one child. That probably throws, or with more rows it removes the wrong request.

I do not want to rename the buttons after each removal or hunt for a child with a matching name. The pressed button already knows its row. The buttons sit at GetChild(1).GetChild(0/1) of the row instance, so EventSystem.current.currentSelectedGameObject.transform.parent.parent is the row itself. I need to check that currentSelectedGameObject is still the clicked button when OnClick runs, since the listener calls it straight from the button's onClick. The index part of the name stays, and words[1] is still used for the user code. The comments that say row order must match list order need updating.

A test should start with two requests, reject the first, wait for one child to remain, then accept the remaining one (the child-0 row's button now). Once the friends list reloads, the requests container should have zero children and no exceptions should have been thrown.